The service screen's status line always says "Your car is in good condition", even for a car that is damaged and needs servicing, and the price area has no caption telling the player what the number is. The screen should read correctly for any car and label the service cost.

Today the scene builder gives the status label fixed text claiming the car is in good condition, which is wrong for a damaged car sent to service. It also makes RequiredTime an empty object that only groups the Currency and ServicePrice labels, so nothing on screen names the amount. I'll change the status text to something that holds for any car: "Servicing keeps your car at its best". I'll turn RequiredTime into a real label on the canvas reading "Service costs", placed before Currency ("S$") and ServicePrice. Those two become direct children of the canvas, not of RequiredTime.

RequiredTime is now a Label whose gameObject is stored, so requiredTimeLable keeps its type. Because the price no longer sits under it, whatever the service controller does with requiredTimeLable probably no longer shows or hides the price with it. I need to check that before relying on it. A test should open the service screen for a damaged car and read the status, the "Service costs" caption, the currency and the price text.